The lookup editors that pick sites, ranges, areas, provinces and cities are configured with many inconsistent data-type values. Some of these are overlapping, some are mismatched to the table, and some are missing entirely. Each editor should be described consistently by the local table it is bound to, so lookups behave predictably across forms.

Today this form binds cbe_SITE_NAME to the TAB_SITE data and cbe_DISTRICT to TAB_RANGE. It labels them LocalDataType.LocalDataType_SITE and LocalDataType.LocalDataType_RANGE. Other forms bind the same tables with unrelated values: AllRight, CurrentRight, AREA, RANGE, Range, RangeName, SiteAndRangeName and NamePinyinShortCode. Some forms call SetButtonEditConfig with no type at all. The table, not the form, is what actually determines the lookup's columns. So I'm collapsing the enum onto members named after the SQLite tables: TAB_SITE, TAB_RANGE, TAB_AREA, TAB_PROVINCE and TAB_CITY. I'm not keeping per-form aliases.

Here I swap in TAB_SITE and TAB_RANGE. I also drop the TALTARIA.Properties using, which is probably unused here; that still needs a compile check. Every other caller must move too, including the loginSiteOwner and filtered TAB_SITE queries, which still map to TAB_SITE. The remaining forms and SetButtonEditConfig's switch need a look so that no removed member is referenced. A test should confirm that each editor shows the expected columns for its table.